The binding's interface members still register their connector handlers against the assembly name "QuavaVo.Binding.Android". The binding assembly is meant to be called "MapboxMaps.Binding.Android". The references need to match the assembly's real name, so the runtime can find the invoker handlers, for example when GetPlugin on IMapPluginProviderDelegate is invoked.

Each bound interface member carries a Register attribute. Its third argument is a connector string of the form "HandlerName:InvokerType, AssemblyName". For GetPlugin that is GetGetPlugin_Ljava_lang_String_Handler on IMapPluginProviderDelegateInvoker, and it currently names QuavaVo.Binding.Android as the assembly. The binding assembly is meant to be MapboxMaps.Binding.Android, so the runtime would probably fail to resolve the invoker type through these strings, since the assembly they name is not the binding's.

I'll change only the assembly segment of the connector. The Java method name, the JNI signature, the handler name, the invoker type and the JavaTypeParameters attribute all stay as they are. The same stale name appears in other interfaces too: IMapAttributionDelegate, IMapFeatureQueryDelegate and ILocationComponentSettingsInterface, including their property get and set accessors. I'll replace every occurrence, then search the whole project for any QuavaVo leftovers, including the project's assembly name setting. A test should call GetPlugin and an attribution or location accessor through a Java-side implementation and confirm the handlers resolve.